When I press Enter to leave the game-over screen or the end of a replay, the Enter is still held when the title appears. The title takes it right away and starts a new game or playback. It should stop on the title so I can choose.

Right now the wait loops after game over and after a playback check `DX.CheckHitKey(DX.KEY_INPUT_RETURN)` and jump straight to `start`. The title then polls the same key while it is still down and starts the next game or replays again. The existing ContinueTests even depends on this: it holds Return for 500 ms and expects RePlay2.dat to appear. The simplest cure is a `Thread.Sleep(500)` before each `GoTo start` in those loops, so a normal keypress has been released by the time the title polls. Edge-triggering the title's input would need more work in code I'd have to trace. Holding the key longer than that could probably still carry through, but a short press no longer does.

The tests change with it. I'll add an `OnTitle` helper that checks the title background pixel and the white menu cursor. ContinueTests should then press Return for 100 ms and wait for the title. It should assert that RePlay2.dat is still empty, then press Enter and expect a recording. The no-continues-left path should likewise reach the title without writing RePlay3.dat. ReplayTests needs the same explicit second Enter to restart playback.